In the CsRole creation and update paths, the new model is fetched into a throwaway local named defaultCsModel and then copied into csModel on the same line, with two statements jammed together. This makes the code harder to read and review, and it leaves a redundant variable in three places. I want the new model assigned straight to csModel, with no change in behaviour, so these methods read cleanly.

In three spots the code awaits CastCsActionManagerT.GetNewTWithoutRequiredAspectsAsync with the same arguments: csContext, CsRole.StaticDefaultTargetPersistenceCsDatabaseEnum, parentCsModel, Id, Code and utcNow. It stores the result in defaultCsModel and then copies it into csModel on the same physical line. In the first method, csModel is declared right there. In the two isNew branches, csModel already exists and is reassigned. The extra name adds nothing. defaultCsModel is never read again in any of these spots, and two statements on one line hide the assignment from a quick scan.

The simplest fix is to assign the awaited result to csModel directly. In the first method that means declaring csModel with var. In the isNew branches it is a plain assignment. I could keep defaultCsModel and just split the line, but the alias never diverges from csModel, so keeping it only invites confusion. In the first method, var infers the same type either way, so later uses such as csModel.CsRoleTypeId are unaffected. In the isNew branches the assignment target keeps its existing declared type, which I should confirm accepts the return type as before.

The one thing to watch is whether defaultCsModel is referenced anywhere later in these methods, for example to compare against defaults. That would break compilation, so I check each method body before removing it. The comment above the first spot still holds and stays. No other files need to change. Existing tests for creating and updating a CsRole, both new and existing, should pass unchanged. That is the evidence that only readability changes.